Importing data in the Data_In_Out code crashes with a null reference when no caller has subscribed to the progress event. Separately, when polygon records are read, attributes are saved from the first row instead of the row that completes each polygon. Imports should work without a progress listener and keep each polygon's own attributes.

Several read loops raise the Progressing event by calling Progressing(this, ev) directly. This happens both on the skip path before continue and at the end of each iteration. If no handler is attached, the delegate is null and the call throws, so any caller that does not want progress reporting cannot import at all. I'll guard each of the four call sites with a null check, matching the plain style used elsewhere. A local copy of the delegate would also work, but this code isn't concurrent, so the simple check is enough.

The polygon block has a second bug. SetAttibuteOne(drList[0], db) sits outside the branch that adds sp to sps.PolygonsData, and it always uses index 0. So attributes come from the first row, and they can be saved even when no polygon was finished. I'll move the call inside that branch and pass drList[i], so each completed polygon stores its own row's attributes. A test should import several polygons with no handler subscribed. It should check that no exception is thrown, that the returned count is right, and that each polygon carries its own attributes.